Two problems in the sales summary screen. In the "returns only" view, quantity and sales amount come out negative so returns lower the totals, but cost stays positive, so cost and margin figures are wrong. The "select all" button also sometimes leaves rows unticked. Returns cost should reduce totals like the other figures, and select all should tick every row.

When only chth is checked, the query builds cx1 with sl as sum(0-xsthdmx.sl) and xsje as sum((0-xsthdmx.sl)*dj). cbj, however, is sum(xsthdmx.sl*cbj), so it stays positive, as the current comment says. Anything that combines xsje and cbj, such as a margin, then mixes a negative revenue with a positive cost. I will negate the quantity inside the cost sum the same way xsje does. xsj stays a positive average price because it divides by the raw sum(xsthdmx.sl), and the zero guard in the case expression stays. The comment needs updating to match. The combined chth-plus-chfh query probably needs a look for the same sign handling. A test should run a returns-only summary and check that cbj has the same sign as xsje.

In but2_Click the loop runs forward over dg1.Rows and sets 是否选择 on each bound row. Changing that column probably reorders or drops rows from the bound view while the loop is running, which shifts indexes so some rows get skipped. I will walk the indexes from the last row down to 0, so changes near the end do not move rows that have not been visited yet. The second form has the same button and a forward loop that reads dg1.Rows.Count once into count before it starts, and gets the same fix. A test should press select all on a grid with several rows and check that every row is ticked.